The instrument-communication helpers that append a line terminator to writes and queries depend on the National Instruments VisaNS library. The project needs to drop that dependency and talk to instruments through the visa32 C# wrapper, while keeping the same terminator-appending behaviour.

Today WriteWithEOL and QueryWithEOL extend NationalInstruments.VisaNS's IMessageBasedSession. They append System.Environment.NewLine to the payload and forward it to Write or Query. On Windows that terminator is CR LF, so the instrument gets both characters. Because these helpers are typed against the VisaNS interface, they keep the whole project tied to that assembly. The way out is to retarget the same two helpers at visa32cs.visa32 and remove the VisaNS using. I prefer this to rewriting every caller to build the terminator inline, because callers keep calling the same extension names.

This only compiles if visa32cs.visa32 has instance Write(string) and Query(string) methods with the same meaning, and I still need to check that. Any call sites that hold an IMessageBasedSession probably have to switch to the new session type, and the project reference has to change too. A test should check that the string sent to the session is the data followed by Environment.NewLine, and that QueryWithEOL returns whatever Query returns, unchanged.